ExistColumn opens its own SqlConnection on every call and never closes it, so repeated schema checks leave connections open and can eventually exhaust the pool. Each call should release its connection before returning, and the method's doc comment should say so.

ExistColumn builds a count query against syscolumns joined to sys.tables. It creates a fresh SqlConnection from DataBaseControlers.clsDAL.con.ConnectionString, opens it, runs ExecuteScalar through clsMath.val_int, and stores the count in rslt. Nothing ever closes or disposes that connection. The summary comment even says the connection is never closed here. If ExecuteScalar throws, the connection is also left open. Callers probably check columns often, for example during upgrades across period databases, so these open connections pile up.

I'll wrap the connection in a using block that covers Open, the command setup and the ExecuteScalar call. That way it is disposed on both the normal path and the exception path. Adding an explicit Close at the end would miss the throw case. The query, rslt and the return value stay the same. Only the comment needs updating. A test should call ExistColumn many times, more than the pool size, and confirm that no pool timeout occurs and the counts are still right.